When highlights are switched on with both shoulders or NumPad4+NumPad6, the highlight takes the colour the base was briefly stepped to, not the base itself. It should match the current base, and the hair-colour test should expect that.

In the toggle block, the if/else chain has already treated the combined press as a single right press and stepped the base up. The toggle then copies that stepped value into slot 16 and only afterwards decrements slot 0 back. So in the test, after 0 goes to 47 and back to 0, the toggle produces (0, 1) instead of (0, 0). The following Space+NumPad4 then steps the highlight from 1 down to 0.

I am moving the undo step ahead of the copy so the highlight copies the real base. I am also guarding it with `!right`. That flag probably marks the modifier press, where the chain stepped the highlight rather than the base, so nothing needs undoing. The 0→47 wrap must still mirror the increment branch, and the second toggle block gets the same treatment. The test should then see (0, 0), (47, 47) and (0, 0). Because repeated values are collapsed, the toggle adds nothing new to that sequence. Space+NumPad4 then wraps the highlight from 0 to 47, giving (0, 47).